The report definition tests for lists can't run under Mono. They use the controls' assembly directly in the test domain. That assembly names WPF in its attributes, and Mono's XAML reader fails on it. As a result, the tests for PDF rendering and automatic landscape orientation never get to check anything there.

I want these tests to run on Mono and still check the same things:
- field names and the escaped title under a German culture
- column widths that fit the page
- the data table being renamed for rendering
- a PDF coming out
- a wide list switching the page to landscape

Where possible, the page width checks should also be more exact.

Today the test class builds everything in its own domain. `Configuration` makes a `ReportConfiguration` for a given `PageOrientation`. `Columns` makes string `ReportColumn`s. `Definition` switches the thread to de-DE, calls `TransformText` on a `ReportTemplate`, parses the result into an `XDocument`, and then restores the culture. The PDF test then fills a `DataTable` and passes it to `ReportHelper.RenderReport`. Any of these steps forces the controls' assembly to load where the tests run. On Mono, that load hits the XAML reader problem caused by the assembly's WPF attributes.

The way around this is to keep the assembly out of the test domain entirely. I'll add a small `MarshalByRefObject` runner as a public nested class. I'll create it in a fresh `AppDomain` that reuses the current domain's `SetupInformation`, so probing and configuration match, and unload that domain in a `finally`. The important rule is that nothing crossing the boundary is a controls type. `Definition` takes a column count, a bool for the amount column, and the orientation as a string. The runner parses the orientation into `PageOrientation` on its side and returns the template text. `Render` takes the definition as a string and returns the table name joined with the first four bytes of the PDF. The test domain only ever handles strings, ints and bools. The test methods only call the runner through lambdas, so their bodies shouldn't need any report types resolved. I'd rather do this than try to mark types serializable or pass an `XDocument` across, because either of those would pull the assembly back into the test domain.

Culture handling moves into the runner. The runner sets de-DE before `TransformText`, and the old restore step goes away with the `Definition` helper. I still need to confirm whether a culture set inside the other domain carries back to the calling thread once the call returns. If it does, it could affect later tests, and I'd restore it in the runner instead.

The assertions become sharper. The narrow three-column case used to assert only that the raw text doesn't contain "29.7cm</PageWidth>". Now I'll parse the result and require that `PageWidth` equals "21cm". For twelve columns, "contains 29.7cm" becomes an exact equality. Every column width must still be at most 27.7, and in the PDF case the widths must sum to at most 19. The PDF test keeps its checks on the three field names, in order, and on the title value "Customers & Co", now read from the parsed document. The rename to "ReportDataSet" and the "%PDF" header are folded into one string: I'll assert that it starts with "ReportDataSet:%PDF". That keeps the check that `RenderReport` renames the table, even though the table itself never leaves the runner's domain.

The PDF test calls `InReportDomain` twice, once to build the definition and once to render it, so it creates two domains. That costs some time, but each call stays isolated and the definition can be parsed and checked in between. The runner also builds the `DataTable` with C1, C2 and a decimal Amount itself, so its columns must match what `Definition(2, true, …)` produces.

The `ColumnWidths` helper stays as it is and works on the parsed `XDocument`. I should check that it doesn't touch any controls types, or it would undo the isolation.